In the solar info sheet export, rows whose document number is a standalone entry like "獨-測試員u1" are treated as ordinary documents. They print "單據編號" with the raw value and an empty land number. They should print the landlord and address like any "獨" row, so the printed sheet is meaningful.

In the loop that fills the Excel sheet, I check the "單據編號" cell of 太陽_dgv. Only when the value is exactly "獨" does it take the branch that prints landlord and address. Standalone entries evidently now carry a suffix, such as "獨-測試員u1". That fails the exact match and falls into the document-number branch. There the land-number lookup finds nothing, so the block shows "單據編號|獨-測試員u1|" with a blank fourth cell. The fix is to test for a "獨" prefix instead of equality. That covers both the bare "獨" and any suffixed form without listing variants. The risk is a real document number that starts with "獨". The existing numbers look like "CS-…", so that seems unlikely.

The test that reads the generated cells needs updating. Block 0 should now read "台電|地主|陳地主|臺南市安南區海佃路1號" instead of the document-number layout. The CS-numbered blocks should stay unchanged, which confirms that normal rows still take the document branch.